Prescription PDF generation writes every document to a randomly named temp file on the server, then deletes it once the bytes are read. The PDF is only needed in memory, for the download and the saved Base64 copy. Generate it without touching the disk.

Today this action builds the prescription HTML in strBody. It combines Path.GetTempPath() with Path.GetRandomFileName() and passes that path as the third argument to HtmltoPDF.ValnelorPDF.GeneratePdf. It then deletes the file with System.IO.File.Delete. Only the returned Bytes and Base64 are used afterwards: Base64 goes into pdfbyteforsavetimepdf, and Bytes are returned with File(..., "application/pdf", "OPDPriscription.pdf"). The temp file does nothing useful. If GeneratePdf throws, the Delete call is skipped and the file is left behind, and every request costs disk I/O.

The same pattern appears in several other controllers, including one that uses GeneratePdfFromHtml. I'll change them all the same way by passing null as the output path. The converter probably treats null as "don't write a file", but I still need to confirm that in ValnelorPDF before relying on it. Wrapping the existing Delete in try/finally would fix the leak but still touch the disk. A test should check that Bytes and Base64 are non-empty, and that no new file appears in the temp directory.